Several test classes each keep their own copy of the "restart the program on the same data folder" helper and the "play with the scripted user until a condition holds" loop. The copies are drifting apart. Test authors want one shared version of each in the common test base class, so every suite behaves the same.

DebugTests and ProfileTests have identical private Restart helpers. Each calls NewProcess, calls Engine.Reset on Engine.dataPath, calls Scenes.Register and clears Google.analytics. ChallengeTests and AchievementTests have their own Restart, which also goes on to StartAtMenu and does not touch analytics. GameTests and FinaleTests each carry an instance PlayUntil that uses their own user field. I am moving one Restart into GameTest as a protected static method. It follows the DebugTests/ProfileTests form and does not start the menu. The two callers that need the menu will add StartAtMenu right after Restart. Those two suites will now also reset Google.analytics, which probably doesn't matter, but it is worth checking.

PlayUntil becomes a protected static method on GameTest that takes the ScriptedUser as a parameter, since the base class has no user field. Its behavior is unchanged. It checks the condition before each frame, then runs user.Frame and Engine.Step for one Program.FrameTime until the seconds run out. After the loop it checks the condition one last time. Every call site has to pass user. Existing tests should still pass unchanged.